Saving a list of files for a kind leaves stale entries behind when the new list is shorter than the old one. Old numbered keys beyond the new count keep pointing at files that are no longer in the list, so they come back on the next load. Saving should replace the kind's whole set of entries.

The save method skips null or missing files and numbers the rest with ZipKey: the first gets kind.Name and the others kind.Name plus an index. It then writes each into LoadFilePath. It never clears anything, and the comment says so openly: keys beyond the new count are not removed. If five files were saved before and two now, the keys ending in 2, 3 and 4 stay behind.

My fix is to remove every existing key for the kind before writing the new ones. A key belongs to the kind if it starts with kind.Name and the rest of it is all digits. The digit check keeps a different kind whose name merely begins the same way, like "Foo" and "FooBar", from being wiped. An empty suffix passes the check, so the bare kind.Name key is removed as well. I copy the matching keys with ToArray before removing them, so I am not changing the dictionary while iterating over it, and I skip null keys.

There is one edge case I accept. A kind whose name is another kind's name plus digits, such as "Foo" and "Foo2", would collide with this rule. The numbering scheme already makes those two ambiguous, so this is not a new problem.

A test should save a long list, then a shorter one, and check that only the shorter set's keys remain. It should also check that a kind with a longer, non-digit-suffixed name is untouched.